The sprayer tests for the operation panels, the configuration hubs and the report build each view by hand: they take its constructor and pass it a ViewModel from the App container, copying what the page converter is assumed to do. A test can therefore pass even when a controller's page does not actually show that view in its centre for the matching left-bar tab. I want these tests to reach each panel the way a user does, by opening the controller's page and tapping the tab, and to confirm that the expected view type is what appears. The Root's own operation panel should be tested as the Root exposes it.

Today every test in this class starts from `Construir(tipo)`. It boots the app with `RootTests.Iniciar()`, puts the `ControladorPulverizador` in `ModoDoComando.Automatico` at 10 km/h, finds the view type's single constructor, resolves that constructor's single parameter from `app.Servicos`, and invokes it. The views are real, but nothing ties them to a page. If a controller page's centre showed the wrong content for "Operação" or "Configuração", or nothing at all, these tests would not notice. The doc comment says outright that the construction only imitates the converter.

To close that gap, the tests have to enter through the page. I'm putting a helper, `AbrirConteudo(controlador, tela)`, next to the existing `AbrirPagina` in `ConfiguracaoCentralTests`. It opens the controller's page, taps the single `BotaoInterativoBase` whose texts contain the tab name, and returns the `Content` of the `ContentView` whose `StyleId` is "conteudoCentral". In this class, `Construir` becomes `Abrir(pagina, tela, tipo)`. It calls that helper, asserts `Assert.IsType(tipo, conteudo)`, and returns the view with the controller already applying. The mode and speed setup moves into a small `Aplicando(app)` so the Root test can share it. I could keep resolving views from the container and add a separate check on the page's centre, but that would test two things apart when the point is that the user's path yields this view. Going through the tap does both at once, and the type assertion gives a clear failure when the page shows something else.

Each data row now carries the page name with the view type. The operation rows use "Pulverizacao iso Bus", "Pulverizacao Transistor" and "Ponte H". The configuration rows use "Pulverizacao Ponte H" for the H-bridge. The report row opens "Válvula 3 fios" on "Relatorio". These strings must match what the page lookup and the left-bar labels accept, including accents. I still need to confirm the two different H-bridge names both resolve to the intended page.

`ConteudoCentralOperacao`, the Root's own panel, is not reached through a controller page. That test now calls `RootTests.Iniciar()` to get the root and reads `root.ConteudoCentralOperacao` directly. It still checks "10,00" and "0,12" after 36 s, and that tapping section 12 closes it and turns it `#323232`. It no longer drives the tank popup (the 180-radius frame, `OperacaoTanquePopUp`, the background click), so it becomes synchronous. The tank-filling behaviour stays covered by the theory over the controller operation panels.

The navigation tests get the same treatment. `MapaComTanqueIndicesEAtuadoresDoControlador` and `MapaComGuiaAgeNaGuiaENoMapa` gain a page argument and open "Navegação" through `AbrirConteudo`. `ConteudoCentralNavegacao` and `ConteudoCentralNavegacao2` get a null page because no page shows them, so they keep coming from the container. Both paths assert the type before looking for the single `MapaShapeMaquinaUI`.

What the tests should pin down is that, for each controller page, tapping the named tab puts exactly the expected view type in the central content. The existing behavioural assertions must still hold on that instance: measured values, tank menu item, section toggling, rate buttons, product and doses, report figures. The tab lookup uses `Single`, so a duplicate or missing label fails loudly, which is the strictness I want here.